Several things go wrong when building and drawing the frame models. With opt set to 100 the first bar is built against a third node even when the model has only two, which throws. The exported crop of the drawing lands in the wrong place or runs past the bitmap edges. The image reloaded from disk can fail once its file stream is closed. The beam release frees the wrong degrees of freedom. The second drawing routine renders modelB instead of the model it was given. All of these should be fixed so models build, solve and draw correctly.

In the first-bar setup, endvalue starts at 1 and becomes 2 whenever opt is 100. The bar is then made from modelB.Nodes[0] and modelB.Nodes[endvalue]. If opt is 100 but the model has only two nodes, index 2 does not exist and indexing throws. I want the jump to the third node only when modelB.Nodes.Count is greater than 2. Otherwise it falls back to node 1, so small models still get a first bar.

Both drawing routines crop the picture box bitmap to the structure's bounding box. They build confini from node coordinates scaled by fattduez or fattduezero only. The nodes are probably drawn with a further division by raporto_TBH, so the box and the drawn geometry do not match. I will divide by raporto_TBH in both places. The crop origin also ignores axis direction. confini is in a y-up frame, but bitmap rows count down from the top. So the top row of the crop must be pb.Height minus (confini[3] + dy), not confini[1] + dy. The height runs down to pb.Height minus (confini[1] + dy). I clamp x and y at 0, and cap the right and bottom edges at bmp.Width and bmp.Height before subtracting the origin. That way Bitmap_crop never gets a rectangle outside the source. I could pad the bitmap instead, but clamping is simpler and keeps the output tight. I still need to check how Bitmap_crop handles a width or height of zero or less, since a structure drawn fully off-canvas could produce one.

The reload step calls Image.FromStream inside a using block on the FileStream, then hands the image to pb.Image. GDI+ needs the stream alive for the image's lifetime, so the image can break once the stream is disposed. The fix is to read the image into a temporary, copy it into a new Bitmap, and dispose the temporary inside the using block. The copy owns its pixels, and the file is released, so it can be rewritten later. I make the same change in both routines.

The beam release is built with the order DX, DY, DZ, RX, RY, RZ. Today it releases DX, DZ and RZ. That frees two translations, which can make the system a mechanism. It is not the hinge the method is meant to model. The release should free only RY and keep the rest fixed. I should check that RY is the in-plane rotation for how these frames are laid out, since the drawing uses X and Y coordinates. Any existing results that relied on the old release will change.

The second drawing routine starts with nnodi0 = 3, then overwrites it from modelB.Nodes.Count. It also loops over modelB.Nodes and modelB.Elements for the bounds, node drawing, section data and crop box. But it is supposed to draw model. When model and modelB differ, it draws the wrong structure, or fails if modelB is not built. Every reference in that routine should use model. I will leave the first routine alone, since it really works on modelB.

For tests, I would build a two-node model with opt at 100 and check that the first bar joins nodes 0 and 1 without throwing. I would draw a known structure and check the crop rectangle stays inside the bitmap and covers the drawn nodes. I would reload the saved image, then overwrite the file while pb.Image is still in use. Finally I would check that a beam with the release applied has only RY free.